The profile update page does not handle gender. When the server returns a profile with a gender code such as "m", the page should preselect the matching option, for example "Male", in a gender picker. That way users can see their gender and change it along with the rest of their profile.

Today the profile update page loads realname, birthday and car from "/users". The test only checks the realname and birthday entries, then types a new car and saves. The page probably has no gender field yet, or it ignores a "gender" value in the JSON. I want a picker named PickerGender. It should map server codes like "m" to display labels like "Male" and select the right one once the profile arrives. Saving should probably send the code back rather than the label, and the save payload and profile model need checking for this.

For the test, I add "gender":"m" to the stubbed server response. After the load, I assert what the picker actually displays. The Forms Picker's SelectedIndex alone would not prove the label renders. So I fetch the Android renderer on the main thread and read its Control.Text, expecting "Male". That relies on the custom NoBorderPickerRenderer being the renderer for this picker, and the cast confirms that too.